The Excel readers lose data in three cases. Looping on Peek until it returns -1 never reads the last cell. A sheet whose data does not start at A1, for example at B3, is cut short, so ranges, data tables and lines come back incomplete. In the late-binding library, a sheet whose only cell holds a number cannot be opened. Every cell should be readable in both libraries, and the late-binding reader should not close an Excel instance the user controls. These behaviours need tests so they stay fixed.

Both readers size a sheet from the used range's Rows.Count and Columns.Count, but all reads index from A1. When data starts at B3, the counts give 2 by 2, so reading from row 3 is already past the bounds and the last rows and columns are dropped. Peek has its own fault. When the cursor sits on the last cell, it sets StreamEnded and returns -1 before that cell is read. In the late-binding reader, the single-cell emptiness check casts Value2 to string. A number in that cell throws InvalidCastException. In the constructor that error surfaces to the caller, and in SetActiveSheet the catch reports the sheet as missing.

For the bounds, I take the used range's starting Row and Column, add the count and subtract one. That gives the last row and column while reads still start at A1. I prefer this to moving reads to the used range's origin, because callers pass absolute row and column numbers. Peek should then return the position without deciding that the stream is over. That leaves ending the stream to Read, which probably already sets StreamEnded after the last cell, though I still need to confirm it. For the cast I use an `as string` check, so that numbers and bools count as content.

ReadRange's default end depends on the last row and column, so it now reaches the true edge. Its comment in the dynamic library needs rewording. ToArray2D reads the table's size before it checks for null, so I also let a null table return an empty array. The user-controlled case depends on Dispose, and I still need to check how it decides whether to close Excel.

The tests should run against both libraries where the behaviour is shared. A Peek/Read loop over a 2 by 2 sheet must yield all four values. A block written at row 3, column 2 must come back whole through ReadRange, RangeToDataTable and ReadLine(4, 1), with a leading null for column A in the line. A sheet holding only 42 must read 42.0, and after SetActiveSheet it must not show StreamEnded. Disposing a reader whose Application has UserControl set must leave its Workbook in place.